The view model's constructor wraps every command handler in a redundant delegate construction: each lambda passed to RelayCommand or RelayCommand<ElfInfo> is first put inside new Action(...) or new Action<ElfInfo>(...). The SearchText setter does the same with its OnSearchText callback. This clutter makes the long constructor harder to read and review, and it buries the actual handler bodies under extra parentheses. I'd like the wrappers gone so that handlers are passed directly, with no change at all to what any command or property does.

Right now the SearchText setter calls SetProperty with the callback written as new Action(OnSearchText). In the constructor, every command is built the same way. RowDoubleClickCommand and RowClickCommand take new Action<ElfInfo>(...), and the rest, from RefreshCommand through TimerCommand, take new Action(...). Every handler body therefore closes with a stacked "}));" or "})));". RowClickCommand also has an extra pair of parentheses around its lambda. None of this wrapping does anything. C# converts a lambda or method group to the delegate type of the parameter without help, so the explicit construction only adds noise.

This is a cleanup, not a bug fix. I'll drop each wrapper and pass the lambda or method group straight to the constructor or to SetProperty. I'm not touching any handler body, so each command runs the same code it runs now. The cleanup will only affect the SearchText setter line, plus the first line of each command and its closing brace-parenthesis line.

The main risk is overload resolution. If RelayCommand has overloads that take both Action and Func<Task>, or Action and some other delegate, a bare lambda could bind differently or become ambiguous. That matters most for the async lambdas, like RefreshCommand, RunCommand and StopCommand. An async lambda with no return value can convert to Action as async void, but if a Func<Task> overload exists it is also a candidate for that overload. C# would then probably prefer the Func<Task> overload, and the command would behave differently, for example being awaited or having its CanExecute tracked. So before I change anything I need to check RelayCommand's constructors. I'll also check SetProperty's overloads to be sure OnSearchText still binds to the one that takes an Action callback, and not to one that takes a different delegate. If the only overloads take Action, Action<T>, and perhaps an optional canExecute predicate, the shorter form compiles to the same thing. If a Func<Task> overload exists, I'll keep the explicit Action on the async handlers to preserve the async-void behaviour.

I'm not considering bigger refactors, such as pulling handlers out into named methods or switching to an async command type. Those would change structure or semantics, and the aim here is only to remove noise. Leaving the lambdas inline keeps every handler where reviewers expect it.

Nothing else in this file needs to change as a result. The bodies still use the same helpers: GroupWhere, RefreshAllowRun, BusyFactory, and the SetProperty calls on UnCheckAll. Other files shouldn't be affected, since the public surface (the command properties and SearchText) stays the same. I'll recompile to make sure every lambda still resolves, and I'll watch for any new ambiguity errors, which would point straight at an overload I need to disambiguate.

There is almost no new behaviour to test. The useful checks are that the project builds and that a few representative commands still fire their handlers. I'd check RowClickCommand with a null parameter returning early, and with a real ElfInfo updating UnCheckAll. I'd check that an async command such as RefreshCommand still flips AllowRefresh off and back on. I'd also confirm that setting SearchText still calls OnSearchText.